The printer-data read routine in the communication layer refers to the command builders in two different ways. Most calls are written as `Models.Commands.…`, while the cancel write in the same routine uses plain `Commands.Cmd_CommandCAN`. Now that a `TelveBex.Models` namespace is being filled with new types, those `Models.`-qualified references probably no longer resolve to the command class, which can break the build or bind to the wrong place. Every command request in this routine should reach the same command class the cancel write uses. The bytes sent and the reply handling must stay exactly as they are.

The routine runs a fixed conversation with the printer. It asks for the protocol version, and that is the only read with an explicit wait, GETPROTOCOLVERSION_TIMEOUT. It then asks for data-available information, sends a cancel, and asks whether advanced fonts are supported. After that it walks the font types: it requests a list for each, then one font per entry. For file-name fonts the entries are the names themselves. For the numeric kinds each id is sent as its decimal text. Every request is built by a static `GetCommand_…` method, and a null reply from `ReadProtocollData` means there was no usable answer.

All of those builder calls go through `Models.Commands`, but the cancel write in the same routine uses bare `Commands.Cmd_CommandCAN`. So `Commands` already resolves unqualified from inside `TelveBex.Communication`, through an enclosing namespace or a using directive. The `Models.` prefix is a second route to the same class. That second route depends on how the simple name `Models` binds from this namespace. Types are now being placed in `TelveBex.Models`, such as `StringCipher` and `PrinterDefaultValues`, plus `TelveBex.Models.ToolsItems` for the enum-description helper. Because of that, the lookup of `Models` probably lands on that namespace, and it may not contain `Commands`. I still need to check exactly where `Commands` is declared to confirm this. Either way, the prefix is what makes this code fragile.

The fix I want is to drop the prefix and write `Commands.GetCommand_…` everywhere, the way the cancel write already does. Another option would be to spell out a fully qualified name or add a `global::` alias. That works, but it would make these calls look different from `Commands.Cmd_CommandCAN` in the same method. It would also tie the code to a namespace path that is clearly shifting. Moving the command class to match the prefix would be a much wider change than this needs. Using the unqualified form means the routine has one way of naming the class, and that way already compiles.

The runtime behaviour should not change. The same builders are called with the same arguments: `fontType`, `fontNames[i]`, and `fontIDs[i].ToString()`. The order of writes and reads stays as it is. The protocol-version read keeps its explicit timeout and every later read keeps the default. The null checks, and the empty-list case that makes no per-font requests, are untouched. The one thing to watch is ambiguity. If more than one `Commands` type becomes visible from this namespace through using directives, the bare name would fail to compile or bind to the wrong class. I need to make sure only the intended one is in scope.

Other code probably uses the same `Models.Commands` form. I should search the project for it, because any such use hits the same resolution problem once the new `TelveBex.Models` types exist, and should be normalised in the same way. I also need to confirm that none of the new files declare their own `Commands`.

For testing, the first check is simply that the project builds with the new model types in place. After that, a test with a fake communication layer should record the written byte arrays over a full read. It should confirm the sequence: protocol version, data available, cancel, fonts supported, then list and per-font requests for each font type, with numeric ids sent as text such as "3". It should also confirm that only the first read passes a timeout. This pins down that the renaming changed nothing on the wire.